The side buttons of a labelled box (VSBox) draw no outline. Only their image shows, so a button can look like part of the box, or it vanishes when its image is light or blank. Every visible button in a VSBox should show a clear border whatever its image. The layout tests should also fail whenever such a button comes back without an outline.

In VSBox, the loop that sets up _Lbtn, _Rbtn and _Rbtn2 makes each one FlatStyle.Flat with FlatAppearance.BorderSize = 0. So a flat button has nothing around it except its image. I could try to fix this per image with a background colour or a padded bitmap, but that only works for the images I check. A one-pixel border, BorderSize = 1, works for any image, and it is a single change in the shared setup. Width stays at 20, and the border is drawn inside that width, so the side-by-side layout should not move. The existing checks in DispositionTests for overflow and overlap should still pass without changes.

To keep this from coming back, I'm adding a check to the VSBox part of DispositionTests, in the loop over visible parts. Any visible part that is a Button, has FlatStyle.Flat and has BorderSize 0 records "bouton sans contour" for that box. Hidden buttons are already left out of l_Parties, so unused ones are not flagged. Non-flat buttons get their border from the system style and are not checked. I'll also extend the comment above the block to say that each button keeps its outline whatever its image.